When the salon bills by the minute, looking up the rate for a tanning session gives no rate at all, so minute-priced sessions can't be quoted or paid. In minute mode the lookup should return the configured minute rate, using any daily price set for that date instead.

PricingAvailability.MinuteRate picks a branch from data.Mode. Today only BillingMode.CommonDaily takes the branch that looks up the date in DailyPrices and falls back to data.MinuteRate. Every other mode, including BillingMode.Minutes, goes to the BedPrices lookup. A salon set up for plain minute billing with no active bed prices therefore gets null back. The new checkout tests configure exactly that case: minute billing at rate 100, with beds on a controller. The cause is that the comparison names the wrong mode. The smallest fix is to test for BillingMode.Minutes in that condition and leave both lookup expressions as they are.

Switching the condition changes where CommonDaily goes: it now falls into the per-bed branch. Before finishing, I need to check which rate callers expect in daily mode, and whether the summary comment about "daily mode" still matches. A test should pin down three things. In Minutes mode with no daily entry for the date, the result equals MinuteRate. A matching daily entry overrides it. In per-bed mode, an inactive or null bed still gives null.